The layout-data classes hand their mappings to the layout graph through an override that has an opaque name, `kNoy`, and takes an equally opaque graph type. This makes the registration path hard to read and search. Give this step and its parameter type clear, descriptive names everywhere they occur.

Today the port-candidate data class overrides `kNoy`, taking a `W3.xGf<TNode, TEdge, TNodeLabel, TEdgeLabel>`. Its body registers the source and target `EdgePortCandidates` under their data keys with `Lif`. The same override exists across many layout-data classes: labeling, radial, circular, grid, multipage, anchoring and the routers. Some of those, like the radial and grid data, also forward to nested data by calling `kNoy` on it. Because the hook is a shared override, renaming it in one class alone would not compile.

I'll rename the method to `Apply` and use the fully qualified `zaldaNia.Layout.GraphAdapterImp246Generic` as the parameter type. The base declaration, every override, and the nested calls such as `ports?.Apply` and `layoutGridData?.Apply` all need updating. So do the router helpers like `xWGx` and `tWGE`, which take the same graph type. Some doc comments still point to `xGf` in `see cref` links and probably need a look. In this class the body stays as it is. A build plus the existing layout tests, checking that port candidates still arrive under their keys, should cover it.